Scoring a cross-linked hit needs the theoretical fragment ions of both linked peptides in a single list that can be matched against the spectrum. Today the fragment generator works on one peptide at a time. Callers would have to run it twice and stitch the masses, annotations, ranks, dependencies and neighbour indices together by hand, and nothing records which peptide a matched peak came from. I want one way to get the combined fragment set for a linked pair, with every mass tagged by its source peptide, so that cross-link scoring and annotation can attribute peaks correctly.

The single-peptide GetQueryMasses already does the real work. For one sequence it takes the N- and C-terminal index and mass arrays, the fixed modifications as a PeptideModificationInfo, the variable ones as a PeptideModificationState, and the fragmentation settings. It returns the masses and fills annotation, dependent, ranks, left and right as out arrays. For a cross-linked pair, each peptide carries its own link-shifted terminal fragments through its own ntermInds/ntermMass and ctermInds/ctermMass arrays. Each peptide also has its own modifications. What is missing is a way to compute both in one call and keep track of which peptide each peak belongs to.

I will add an overload that takes per-peptide copies of the sequence, terminal indices and masses, and fixed and variable modifications. The shared settings (charge, fragType, neutral-loss flags, fixed masses, terminal mods, specialMods, analyzer) are passed once. The overload calls the existing method once per peptide and concatenates everything, with the second peptide after the first. An extra out array, isFromSecondSequence, is false for the first peptide's masses and true for the second's. I prefer this to folding pair logic into the single-peptide routine. Delegating keeps ion generation in one place and the pair version becomes a thin composition.

One edge needs care. dependent, left and right are short arrays that probably hold indices into the peptide's own mass array. After concatenation, the second peptide's entries still point into its own local range and are not offset by masses1.Length. I need to check how consumers read these before relying on them across the whole combined array. If they are positional, I should add the offset, or callers must index relative to the flag. Also, the result is not sorted by mass, so any caller that assumes sorted query masses needs a look. Elsewhere, PeptideModificationInfo gains a constructor from a placed state. The mod utilities gain Modification[] overloads, and LinkPatternData can swap its peptides. These probably feed the callers that build the per-peptide arguments.

A test should pin down that the combined masses equal the first peptide's followed by the second's. All out arrays should have the same length. isFromSecondSequence should flip exactly at the boundary. When both inputs describe the same peptide, the two halves should be identical.